When an ability result contains damage but no push, pull or move effect, showing the effect throws instead of playing. A damage-only result should play cleanly, with no tiles moving, so that such abilities display correctly and don't break the client task.

Right now ShowEffect collects the push, pull and move entries from gameResult and calls First with a non-null predicate. If none of the three is present, First throws. The existing comment says the caller's check only prevents this when damage alone has no tiles, so a damage-only result that does have tiles reaches this code and crashes. Adding another guard in the caller would repeat the lookups and keep two places in sync. It is simpler to let ShowEffect accept a missing movement effect itself.

I'll switch to FirstOrDefault so effectData can be null, and switch on effectData?.EffectType. A null then matches none of the cases, so tilePairs stays empty and no tile moves. I still need to check that code further down doesn't dereference effectData unguarded. A test should feed in a damage-only result with tiles and check that it finishes without throwing and moves nothing.